In DelanteroManager, instantiating the goalkeeper prefab and the ball still uses explicit (GameObject) casts on the result of Instantiate. ObjetivosTirador has the same kind of redundant "as GameObject" cast. This is leftover noise from older Unity API usage, and it clutters the spawning code. Clean up these call sites so they read idiomatically, with no change in behaviour.

The goalkeeper is spawned at Vector3.zero with a rotation built from nuevaRotacionPorteroOriginal and nuevaRotacionPorteroLookat. The result is stored in instanciaPortero, and the code later looks up "c_Goalkeeper" on it. The ball is spawned at the instanciador position and rotation and assigned to instanciaPelota. Both calls cast the result to GameObject. That cast is probably redundant, because the generic Instantiate overload returns the same type as the prefab passed in. This assumes portero and pelota are declared as GameObject fields. I still need to check that, since if either is typed as Object, dropping the cast would not compile.

I am removing the casts rather than switching to "as GameObject". The "as" form is equally redundant and would turn a type mismatch into a silent null. So in ObjetivosTirador I also drop the "as GameObject" on the roturaDiana instantiation, keeping the codebase consistent. The positions, rotations and references stay exactly the same, so runtime behaviour should not change. No new test is needed. A successful compile, plus a quick play of the penalty or free-kick mode to confirm the goalkeeper, ball and broken target still spawn, is enough.